Some test comments in the Mirorel SQL tests begin with "Job 3:", which looks like a label from a work-tracking plan. The label means nothing to a reader of the code. Remove it so the comments only say what each test covers and stay clear as the suite grows.

Three test comments in this class begin with "Job 3:". They sit above AccMaintainerAddsUpdatesDeletesAndPages, CommitHistoryRoundTripsTypedColumns and ChangeLogUsesCompositeKey. After the label, each comment already says what its test checks: the duplicate-key refusals and paging on acc, the typed-column round trip and null-preserving Update on commit_history, and the composite key (cmt_id, path) on change_log. Only the prefix is noise. I'll strip "Job 3: " from each comment and keep the rest of the wording, including the wrapped second line of the first comment.

I'm not rewording anything else. The descriptions are accurate, and changing them would make this more than a clean-up. No test code or assertions change, so behaviour is identical and no new test is needed. The suite should simply build and pass as before. Other files in the project probably carry similar "Job N:" prefixes that need the same treatment. A project-wide search for that pattern is worth doing so the convention goes away consistently.